The event comparer that orders MIDI events sharing a tick and channel casts each operand into numbered locals: v1/v2 for note-ons, v4/v5 for note-offs, v6/v7 for control changes, v9/v10 for meta events and v11/v12 for text events. The numbers skip values and say nothing about type or side. This makes the tie-break rules, and especially the deliberately reversed meta-event comparison, hard to read and easy to break by accident. Please give these locals descriptive names that show the event type and whether they come from x or y. The sort order must not change.

The comparer first returns any nonzero result from the earlier comparison. After that it tries each event family in turn. For every family it casts both operands with `as`, and if both casts succeed it applies that family's tie-break. Note-ons and note-offs compare NoteNumber, then Velocity, then NoteLength, all ascending. Control changes compare Controller ascending. When both controllers are MidiController.MainVolume, they also compare ControllerValue ascending. Meta events compare MetaEventType in reverse, so the larger code goes first. Text events that both parse as InsertMarker are then ordered by marker number.

The logic is fine. The trouble is the names. v1, v2, v4, v5, v6, v7, v9, v10, v11, v12 look like leftovers from something, and the gaps at v3 and v8 suggest variables that no longer exist. Nothing tells a reader that v9 comes from x and v10 from y. That matters most in the meta-event branch, where the order is intentionally reversed: `v10.MetaEventType.CompareTo(v9.MetaEventType)` reads like a typo. Someone tidying it up could swap the operands and silently change which meta events go first.

I will rename each pair by type and side: noteOnX/noteOnY, noteOffX/noteOffY, ccEventX/ccEventY, metaEventX/metaEventY, textEventX/textEventY. With these names the reversed meta comparison becomes `metaEventY...CompareTo(metaEventX...)`, and it visibly means "y before x", which matches the Japanese comment saying the larger code wins. I considered switching to C# pattern matching (`x is NoteOnEventInfo noteOnX`), which would remove the separate declarations. The method already uses `out InsertMarker m1` inline, so the language version probably allows it. But that changes the shape of every branch and makes the change more than a rename. I want each edit to be an obvious one-to-one substitution that reviewers can check mechanically, so the `as` casts and null checks stay as they are. m1 and m2 keep their names. They are only used inside the marker branch, and their meaning is clear there.

The main risk is swapping an X and a Y during the rename, particularly in the meta-event comparison. Every other comparison is x-then-y. The meta-type comparison must stay y-then-x. I also need the text-event casts to still come from the meta-event locals and not from x and y directly. That gives the same result either way, but keeping it matches the current code exactly. Another point to check is whether any of the new names shadow or clash with names elsewhere in the method. The lines above the first cast probably use only x, y and comp, but I should confirm that in the full method.

No other code has to change, because these are method locals. The comments, both the English ones and the Japanese ones, stay as they are. They already describe the behaviour correctly, and now the names match them.

Existing ordering tests, if there are any, should pass unchanged. If they are missing, a small test is worth adding to lock the behaviour down. It should check that two note-ons on the same tick and channel order by ascending note number. It should check that two MainVolume control changes order by ascending value. It should check that two meta events with different types put the larger MetaEventType first. It should also check that two insert-marker text events with equal type order by marker number. The meta-type case is the one a careless rename would break.